Two private fields in DeathMenuController have awkward or misspelled names. `_yearsOfInAvalon` reads badly, and `_effectedParty` confuses "effect" with "affect": the field holds the party that the current Avalon quiz card affects. Anyone reading the Avalon/quiz flow has to stop and work out what these mean, and the misspelling tends to spread into new code. Rename both to clear, correctly spelled names everywhere they are used in the class. Behaviour must not change: the year counting, the party slider show/hide logic, and the quiz answer checks should work exactly as before.

The controller keeps a small amount of state for the Avalon sequence. `_avalonCardIndex` tracks the current card and `_isPrepareToReturn` marks the return step. `_yearsOfInAvalon` counts how many quiz rounds have added a year. `_isQuizTime` toggles between showing a quiz card and checking the answer. `_effectedParty` stores the party the current quiz card refers to, computed as the byte sum of `rightEventCard` and `leftEventCard`. The reset routine sets all of these back to their defaults. The card-advance logic uses `_effectedParty` for three things: hiding the previous party slider when the party changes, showing the new slider at index `_effectedParty - 1`, and comparing against the previous card's right or left event value to decide whether the answer was correct.

The problem is purely one of naming. "Effected" is the wrong word: the field holds the party that is affected, so `_affectedParty` is the correct name. `_yearsOfInAvalon` has a stray "Of". `_yearsInAvalon` says the same thing plainly. There is no functional need here. The aim is readability, and stopping the misspelling from being copied into new code.

I'm doing a straight rename inside the class rather than restructuring anything. The surrounding code might suggest other tidy-ups, such as pulling the repeated right-plus-left sum into a helper, or replacing the byte arithmetic with an explicit party enum. Each of those would change how the logic reads and deserves separate review, so I'm leaving them out. Both fields are private, so the rename cannot break callers outside this class. Because the name `_effectedParty` is fragile to search for, I need to make sure every occurrence is updated: the declaration, the reset, the retry guard, the assignment, both slider index expressions, and both answer comparisons. Declared types and initial values stay as they are, `byte` and `int` with zero defaults.

The edge cases are in the logic around these fields, and the rename must not touch them. Zero still means "no party shown yet", and that guard must stay exactly as written. The `- 1` slider offset still depends on one side holding zero. A retry of the same party still skips the fade-out, so the bar isn't hidden by a fade-out that finishes after the fade-in. I'll keep the comments explaining these points as they are. Since the fields are private and not marked serializable in the shown lines, renaming them probably doesn't affect any saved scene data, but it's worth a quick check that nothing serializes them by name.

No new tests are really needed for a rename. If there is coverage of the Avalon flow, it should still confirm three things: each quiz round advances the year count, the correct party slider is shown and the previous one is hidden when the party changes, and a correct answer jumps to the last card. Successful compilation with no remaining references to the old names is the main check.